Each scene builder carries its own small helper for making an empty object under a parent at a local position, and they don't all parent it the same way. The warrior scene's helper can leave a child with a different local pose than the others would give it. Objects built in code should always end up where the editor's scene puts them, whichever scene builds them.

WarriorScene's Child assigns t.parent and then sets localPosition. Assigning parent that way keeps the world pose, so a fresh object under a rotated or scaled parent probably gets a compensating local rotation and scale. GameplayScene's Make and MenuScene's Make call SetParent(parent, false) instead, which keeps local values. WorldScene's calls need the same behaviour. The cause is that the helper is copied into each scene and has drifted. I'll put one public helper on Program that takes a name, a local position defaulting to zero and an optional parent. It uses SetParent with worldPositionStays false and then sets localPosition. Then I'll drop Child and point Body, LeftHand and RightHand at it.

I'm keeping the scene-local wrappers whose signatures callers rely on. GameplayScene's Make takes x, y, z floats, so it becomes a one-line forward. MenuScene's Make also toggles active state, so it keeps that and delegates creation. MenuScene never set a position before. Passing default gives zero, which SetParent with false already leaves, so behaviour there should match. A test should build the warrior and check that each hand has the expected localPosition, identity localRotation and unit localScale under Body.